Every user-facing message in the HVAC connection code is fetched through `StringLookup.StringTable` by a method whose name, `X2K0jxwlr4`, says nothing about what it does. A reader cannot tell at a glance that a call returns a message text by numeric id. Callers should use a plain, descriptive method name instead. Behaviour and message ids must stay exactly as they are. This matters because these calls sit on nearly every error path, and the current name hides what they do.

Today every failure branch here sets `connMSG` from `StringLookup.StringTable.X2K0jxwlr4(n)` and returns `fitting`. The branches include an empty repaired-connector list, `CheckConnLocation` returning -1 or -2, and `SetConnectorParameters` giving something other than 0 or 1. Other files use the same call for more than messages. One checks whether a family name contains entry 2364. Another passes an entry to `GetFamilySymbol` and builds exception text from entries. The method takes an integer id and returns a string, but its name gives no hint of that. So the error paths read as noise.

I'll rename it to `GetString` and switch every caller over in one go. I could add a readable wrapper and leave the old name in place. That would keep two names for one lookup and invite new code to keep using the unclear one, so a straight rename is cleaner. The integer arguments such as 2712, 2736, 2758, 2776, 2880 and 2926 must carry over unchanged. The return values, the `return fitting` flow and all the conditions around them stay as they are. Only the method name changes. I won't touch the table's contents.

Callers live in several files, including ones not in front of me right now. I still need a full search for the old name so nothing is left behind. The compiler will flag any call I miss. A test should check that a sample of ids, including 2364 (used in `Contains` checks, not just messages) and 1096, returns the same string as the old lookup did. The connection routines should still set `connMSG` on the same failure paths.